The flow analysis gives wrong results in three places. When a `return` carries a value, that value is never evaluated, and the return is never handed to the analysis. In an if/elseif chain, whatever the last branch did is discarded and replaced by the flow after its condition. Loops get no proper treatment: assignments made late in one iteration should reach reads at the start of the next, `continue` and `break` should be honoured, and a loop without a condition should be left only through its breaks. Analyses built on this, such as reaching definitions, need all three to be right.

Today `VisitJumpStmt` exits at once for `JumpStmt.Types.Return`. The comment explains why: a return contributes nothing to an enclosing loop or switch, and that part is right. But the early exit also skips `x.Expression` and `base.VisitJumpStmt(x)`. Variables read in `return $a + $b` are never seen, and an analysis that reacts to returns never hears about them. I keep the early exit but first visit the expression when there is one, then call the base, so the return still adds no flow to loops or switches.

The if handling has a narrower bug. Each branch's flow goes into `branches`, and `CurrentDataFlow` is reset to `cond` so the next condition starts from it. The comment says the last branch's result should stay as `CurrentDataFlow` so the earlier branches can be merged into it. The reset also runs after the last branch, though, so the merge lands on the condition flow and the last branch's result is lost. Doing the reset only when `i < x.Conditions.Count - 1` matches what the comment intends.

Loops are the main piece. A single pass over the body is not enough, because a write at the bottom of the body has to reach reads at the top. I am adding one shared routine, `VisitLoop`, that takes the conditions, the body and the action expressions. That shape fits for-loops, and it fits foreach once its current, valid and move-next steps are intermediate expressions. Each pass pushes a `BlockStructure` built on the start flow. Continues come back as source flows and are merged in before the actions; breaks come back as sink flows. The flow at the end of the pass is merged into the start flow for the next pass. I considered looping until the start flow simply stops changing, but that could run for a long time. So I stop when any one of three things holds: nothing read in the pass changed (`HasChanges` after `ResetHasChanges`), `AreEqual` reports the start flow did not grow, or the pass count reaches `Threshold`.

The flow after the loop needs care. It starts from an empty copy. If the loop has conditions, it merges in the flow where the conditions failed and the flow coming back from the last pass. A loop with no conditions is left only through its breaks, so without breaks it ends with the empty flow. Because a fresh copy would lose reads and writes made before the loop, which an enclosing loop's change test depends on, I call `MergeChangesFrom(inputFlow)`. Each loop statement visitor still needs a look, so that it calls this routine with its own condition and action lists in the right order.

Tests should cover these cases. A variable assigned at the end of a loop body must reach a read at the top of the body. A `continue` must reach the actions. A loop with no condition must be left only through its breaks. Reads in a returned expression must be recorded. An assignment in the final branch of an if/elseif chain must survive after the chain. One more test should have a loop whose flow keeps growing, to check that it stops at `Threshold`.